The text paint names in the game's HUD and title overlay do not match how the paints are used. In DrawHUD and the title screen, paints called "Outline" and "Inside" really act as a drop shadow and a fill. For the tap prompt and the title, the yellow paint is called "Outline" and the black one "Inside", which is backwards from what they do. Anyone tuning the colours or offsets is likely to change the wrong one. Rename these locals so each name says what the paint draws. Rendering must stay exactly the same.

Every piece of text that gets a drop shadow is drawn twice. A black copy goes first, nudged down and right by 2 or 3 px, then the coloured copy goes on top at the base position. For the distance readout, textOutline is the black copy at width - 22 + 2, 44 and textInside is the white copy at width - 22, 42. No outline stroke is involved, and "inside" only loosely fits the fill. The tap prompt and title are worse. promptOutline and titleOutline are the yellow (247, 211, 84) paints drawn last, on top, and promptInside and titleInside are the black paints drawn first, offset. So the "inside" paint sits underneath and the "outline" paint is really the fill. The code's own comments already describe this as a shadow, so the names are the only part that is wrong.

I'll rename by role: textShadow/textFill, promptShadow/promptFill, titleShadow/titleFill. I'm keeping the shadow vocabulary the comments already use. I considered fixing this by reordering the draw calls or swapping the colours to match the old names. That would change what appears on screen, and the current look is the intended one. Pulling the repeated two-pass draw into a helper is tempting too, since the same shadow-then-fill pattern shows up three times. But the offsets differ (2 px for HUD and prompt, 3 px for the title), and the task is only about clarity, so I'm leaving the structure alone.

Every argument stays the same: sizes, colours, alignment, the bold flag passed to CreateTextPaint, coordinates, and draw order. I'm only changing local names and the references to them, so nothing outside these methods is affected. The `using var` disposal is unchanged. bodyPaint is named correctly already and I'm not touching it. I should check the rest of the renderer for the same outline/inside naming on other shadowed text. Any such spot probably deserves the same fix, but I'll rename only where I can confirm it's drawn the same way.

Behaviour doesn't change, so the useful test is a rendering comparison. Render the HUD with the phase set to WaitingFirstTap or PenguinFalling, and again with another phase so the prompt is absent. Render the title overlay too. Compare the pixels with renders from before the rename. They should match exactly, including the black copy sitting below and right of the yellow or white text. If there are snapshot tests already, they should pass unchanged.